In the handler that shows or hides a panel's tooltip based on its width, the cast sender is held in a variable named `newValueFE`. That name wrongly suggests a new property value or a generic FrameworkElement. Rename it so the handler reads clearly, with behavior left exactly as it is.

The handler casts `sender` to a `Grid` and stores it in `newValueFE`. It then checks whether `ActualWidth` is greater than 100 and sets the visibility of the grid's `ToolTip` to Visible or Collapsed. The name looks borrowed from a property-changed callback, where "new value as FrameworkElement" would make sense. Here the object is just the sender grid, so `grid` fits better. I considered typing it more loosely as FrameworkElement, but the cast is explicitly to `Grid`, and the name should match the type.

This is a pure rename inside one method, so no other code is affected. The comparison stays strictly greater than 100, which matches the comment that a width of exactly 100 counts as narrow, and the early return above stays as it is. Any existing test for the width boundary should pass unchanged: width 100 collapses the tooltip, and anything wider shows it.